The bubble setup code in BubbleBreakerBehaviour keeps a redundant local alias of the freshly spawned bubble clone and reads its children through that alias. This makes the code harder to follow. It should refer to the clone directly, with no change in behaviour.

Inside the block guarded by clone != null, the code copies clone into a local named go and then uses both names on the same object. It sets localPosition and fetches the BoxCollider through clone, but looks up the "sphere" and "background" children through go. The two always point to the same GameObject, so the alias adds nothing. A reader has to check that they really are the same object before trusting the scaling code.

I'll drop go and call FindChild on clone.transform for both children. Nothing else needs to change: the position, the collider size of 0.64 and the background scale by BUBBLE_SCALE are untouched. The null check still covers every dereference of clone. A missing "sphere" or "background" child would still give null just as it does now, so the refactor neither adds nor removes that risk. The only thing a test could pin down is that spawned bubbles keep the same position and child scales, which any existing layout check probably already covers.